RenameLibActual takes the same ItemMsg twice, once as the dirty item and once as the item message, and the loop always passes the same object for both. The duplicated parameter is confusing and invites mismatched arguments. The signature should take one item, with unchanged rename behaviour.

Right now the loop over DirtyItemsWithRename calls RenameLibActual(libUpdates, itemMsg, itemMsg). Inside, dirtyItem only feeds HandleHasSimulation to work out the new library name. itemMsg supplies the old name for LibManager.RenameLibrary and for RenameLibraryForOpenSimulations. Since both arguments are always the same object, the split suggests a distinction that doesn't exist. It also leaves room for a later caller to pass two different items and rename the wrong library. I'll drop dirtyItem and use itemMsg for HandleHasSimulation as well. I'm not adding an overload or keeping the old signature, because there is only the one caller and the method is private.

The order of operations doesn't change. HandleHasSimulation still runs first, so the comment about naming clashes throwing before anything is modified still holds. A rename test should pin the rest down. It should check that the library is renamed from itemMsg.Name to the name HandleHasSimulation returns. It should also check that open simulations are updated the same way as before.